The network test for the base API service sets a process-wide server address through an environment variable and NetworkConfig's static stage. If another test that also touches NetworkConfig runs in parallel, the two can overwrite each other's address and fail at random. The test class also implements the HTTP client factory and the exception handler facade itself, so other network tests cannot reuse that pass-through setup and have to copy it. What's wanted is for the tests that touch NetworkConfig to run one at a time, and for the pass-through plumbing and free-port helper to be shared across test classes.

Today BaseApiServiceTests does everything itself. It implements IHttpClientFactory and IExceptionHandlerFacade, with every handler passing straight through to its task factory. It has a private FreePort helper that opens a TcpListener on loopback port 0 and reads back the assigned port. It then passes itself twice into GameApiService. The test writes the server address into an environment variable and calls NetworkConfig.SetStage("test"), which is global state. xUnit runs test classes in different collections in parallel by default. A second test class that points NetworkConfig at its own listener would race with this one.

My plan is to move the facade, the HttpClient factory and FreePort into a shared public class, PassThroughFacade, in the same test namespace. I'll also give it a constant naming an xUnit collection for the NetworkConfig tests. BaseApiServiceTests then becomes a plain class marked with that collection and builds one facade instance to pass in both slots. It calls PassThroughFacade.FreePort instead of its own helper. The Net.Http and Sockets usings are no longer needed here. I could disable parallelization for the whole assembly, but that slows every unrelated test. A shared collection only serializes the classes that touch this static state, and each such class opts in by referencing the constant. That avoids retyping the collection name string and risking a typo.

One edge case stays as it is. FreePort releases the port before HttpListener binds it, so in theory another process can take it in between. That isn't what I'm fixing here. I also need to check that every other test class that sets the server address or stage joins the same collection, because the attribute only helps if all of them use it. The new network tests that come with this work should use the shared facade and the collection.

The existing test should behave the same. Replies are still unwrapped or turned into the matching exception, and the listener still records the request path. What the collection has to ensure is that two classes in it never run at the same time. If both classes pass reliably under the default parallel runner, that shows it works.